The kickoff line-up setup is hard to read and easy to break. Variables named like rows (`topY`, `bottomY`) actually hold x columns. The keeper columns are called `attackX` and `defendX`, which says nothing about which team they belong to. The row spacing is called `vertical`. A nearby comment even has to explain that the "Y" values are used as columns. Please make this code say what it means. Behaviour must not change: the same config and seed must still give exactly the same line-up, so stored seeds still replay the same matches.

This code builds the starting line-up. It resolves a seed, falling back to `Environment.TickCount`, and seeds a `Random` with that value XORed with a constant. It then computes two keeper columns: 1 for Team A and `config.Width - 2` for Team B. Two outfield columns come from `Math.Max(2, config.Width / 4)` and its mirror `config.Width - 1 - topY`. Three rows come from the height. The problem is purely one of naming. `topY` and `bottomY` are passed as the x argument to `Outfield`. `attackX` and `defendX` are really Team A's and Team B's keeper columns. `vertical` is the upper row, and its only partner, `lowerY`, is defined in terms of it. A reader checking formations has to decode every call.

I'll rename these to team-and-axis names: `teamAKeeperX`, `teamBKeeperX`, `teamAOutfieldX`, `teamBOutfieldX`, and `upperY` alongside the existing `middleY` and `lowerY`. Once the names are honest, the comment explaining that the "Y" values are columns isn't needed. I'll fold it into the width example and keep the row example with the new name. The worked numbers still hold. At width 18 the outfield columns are 18/4 = 4 and 18 − 1 − 4 = 13. At height 12 the rows are 3, 6 and min(10, 8) = 8.

I'll also drop `unchecked((int)...)` around the XOR constant. 0x5F3759DF is below int.MaxValue, so the literal is already an int and the cast does nothing. The seed fed to `Random` is bit-for-bit the same, which matters because `resolvedSeed` is stored in the `MatchState` for replays. I won't touch the formulas or the player list order. `Goalkeeper` and `Outfield` both draw from `rng`, so reordering the calls would change which random values each player gets and break reproducibility. Each player must keep its id, team, role, and the same column and row as before. For example, player 5 stays on Team B's outfield column at the upper row, and player 6 at the lower row.

Since nothing outside this method should notice the change, no other files need edits. A test should pin the full line-up for a fixed seed and the 18×12 config. That means every player's position, role and team, with the keepers at columns 1 and 16, outfield at 4 and 13, and rows 3, 6 and 8. It should also check that player 3 holds the ball and that the stored seed equals the one passed in. Running the same seed twice should give identical player states, including whatever `rng` decides.